When a supplier's settlement position loads, the first account payable is the current row, but its settlements (baixas) stay empty until the user moves off that row and back. The settlements of the current account and payment should show as soon as the position loads.

In the view model that loads a supplier's position, DetalhesContasAPagar and DetalhesPagamentos are replaced first and recalcula runs. Only afterwards are DetalhesBaixasDaContaAPagar and DetalhesBaixasDoPagamento cleared. Replacing the lists probably sets a current row, and that current row fills its settlements grid. The later ClearAll then empties the grid again, so nothing shows until the current row changes. The test works around this by moving CurrentCell to row 1 and back to row 0 before it reads gridBaixasDaContaAPagar. I will clear the two settlement lists before the replacements. That way the refill caused by the current row survives and stale data from the previous supplier is still removed.

This is better than refilling the settlements by hand after the clear, because that would duplicate whatever logic the current-row change already runs. It needs a check that ClearAll does not itself leave a row current. In the test, I drop the back-and-forth navigation and read the settlements directly. That pins down that NF 1001, the current row, lists its baixas right after loading. The same ordering should cover the payments side.